The ranged hero weapon still talks to its effect through old shared ids. It uses the generic item event numbers, the generic "weapon attack launch" animation command, and, for the special attack, the javelin's damage commands. The effects side now defines its own event ids and the avatar item has its own event channels, and the shared tables are being retired. The ranged weapon needs to send its launch payloads and its special-attack start and end through the ranged effect's own events. Projectiles, rope shots and the special-attack damage window must keep working, and the file must build without the old shared definitions.

Today the ranged weapon fills one reusable `_launchEventData` buffer. It stamps the buffer with `ItemAnimationCommands.WEAPON_ATTACK_LAUNCH` and sends it on `ItemEvents.EFFECT_PARAMS`. The special attack sends `JavelinCommands.InvokesDamage`, waits `specialAttackTotalTime`, then sends `JavelinCommands.InvokesDamageEnd`, both on `ItemEvents.EFFECT_COMMAND`. So a ranged weapon borrows another weapon's command table, and the meaning of each id depends on a global enum that is not owned by the effect that reads it. The same pattern is being removed from the javelin, jackhammer and fortress weapons, which now use their effect's own ids together with `AvatarItem.ItemEvent.EffectCommandId` and `EffectCommandParams`. If the ranged weapon is left alone it stops compiling once the shared enums go, and it keeps sending ids that the ranged effect may not interpret as intended.

I will switch the three launch sites to `HeroWeaponEffect_Ranged.Events.LaunchProjectile`. The special attack moves to `SpecialAttackStart` and `SpecialAttackEnd`, and every trigger uses the `AvatarItem.ItemEvent` channels. The buffer constructor must take the params channel too. I could alias the old enums or keep a shared table, but that would keep the cross-weapon coupling the other weapons are dropping. Each effect owning its event ids means the sender and the reader agree by construction.

This file also relies on `LaunchCommand`, `PROJECTILE_ASSET_ID`, `PARTICLE_ROPE_ASSET_POOL` and the animator event names, which probably lived in the shared definitions too. I will declare them on the class as protected, so subclasses keep access. The slot enum is deliberately overloaded. `ProjectileAssetId`, `AttackRageLevel` and `HeavyAttack` index `ids`, while `ProjectileCount` and `GroundPositionX` index `data`, so some names share the value 0 or 1. A doc comment has to say this, or someone will "fix" the duplicates. `NumParams` sizes the buffer and must stay large enough for everything `SendLaunch` writes, including the other weapon's position when dual-wielding. According to the launch effect's contract, the asset-id slot is read as a damage type. So I will define the two asset constants from `DamageType.PrimaryAttack` and `DamageType.RageAttack` rather than as bare numbers.

The combo levels sent to the animator also need local names, because the javelin now uses `HeroGeometry.AnimationEvent.ComboLevel` with raw 0, 1 and 3. I will give them an enum whose values match those numbers, with 0 serving as both "none" and "reset". That reset value has to stay 0, since the base weapon's reset sends 0.

The buffer is reused, so each send still has to set `commandId` and the ids right before `SendLaunch`; I will keep that ordering at all three sites. The rage path still returns early when neither `_attack` nor `_rageAttack` is set. The other launch paths still send only for the local player. The special attack keeps its timing: start is sent before the wait and end after it, so the damage window still equals `specialAttackTotalTime`. `_commandIdEventData` is probably set up in the base class. Whether it is bound to the command-id channel there still needs a look, since I am changing only the channel passed at trigger time.

A test should check what the effect receives. One launch should arrive on the params channel with the `LaunchProjectile` id, the primary-attack damage type in the asset slot and the current rage level next to it. A rope launch should carry the rage-attack damage type. The special attack should produce start then end on the command-id channel, separated by `specialAttackTotalTime`. A non-local avatar should send nothing. I also need to check that no remaining reference to `ItemEvents`, `ItemAnimationCommands` or `JavelinCommands` is left in this class.